A run-later workflow attach is only checked today for a single object. When one SPFAttachWorkflow request with RunAsync names several objects, every object should get its own workflow instance. The one workflow notification should count each object, mark each one done and end as Completed, both in the direct reply and in the request the notification sends. A second gap is the MMS session case. After a ValidateUser action in the same run, a user who has no role in the factory should have no workflow steps there. These cases matter because bulk attaches and MMS sessions are common in real use.

The existing run-later test attaches TPL_Release to MCH_1 alone. It expects a notification with count 1, done 1 and status Completed, and one non-template SPFWorkflow whose SPFItemWorkflow end-1 is MCH_1. That proves the single-object path works. It says nothing about a request whose Objects element carries several MMSMachine entries. That is where a notification's count and done totals could drift from the real number of attached items, or where only the first object could be handled. I still need to look at how the attach job loops over its objects and when it updates and completes the notification. I probably should not assume it is correct for more than one object.

Rather than add a near-copy of the test, I'll widen it to two machines. I add MCH_2 in PL_A to the data and pass both machines in the Objects element with RunAsync True. The assertions then pin down several things. HasAction is False in the reply and in the reply to the request the notification sends. There is exactly one SPFWorkflowNotification, with count 2, done 2 and status Completed. Its name still starts with "Attach workflow PL_A ". There is one workflow per machine. The order in which workflows are stored is not something I want the test to depend on. So I collect each workflow's SPFItemWorkflow end-1 UID and sort them with StringComparer.Ordinal before comparing to MCH_1 and MCH_2. Comparing the whole sorted array keeps the check to exactly two non-template workflows, with no extra or missing one.

The second test covers the session path. I create USR_ben with login name ben, org ORG1 and the IMMSUser interface. I run a ValidateUser request with UserAction MMSLockMMSUser and UserName ben before a plain attach of TPL_Release to MCH_1. Ben has no role in the factory, and the template's step is set up for USR_anna. So the attach reply's HasAction should be False. This pins down the behaviour the step query's comment describes: a user without a role has no steps there. If the session user were ignored, or a role-less user matched every step, this test would catch it.

Other test data across the suite now gives login users the IMMSUser interface alongside IMMSOrg. That is probably because MMS user lookups now need that interface to see a login user as an MMS user. I add it to ben here for the same reason, so the session really is an MMS session and not a failed login. The test would then pass for the wrong reason otherwise.

For edge cases, the two-object test must not let completion happen early, after the first object only. Done must equal count, and Completed must appear only once both workflows exist, so the notification is checked after the run ends. The session test only checks HasAction. It deliberately does not assert on how many workflows are stored, so it stays focused on what a role-less user sees rather than on the attach itself.